Some local names in the generator's type-collection code are vague or misleading. The pattern variable ddd and the loop variable it hide that they hold a DTO type info and a property. Rename them so readers can follow the code. Behaviour must not change.

In this method, a typeInfo that is a DTOTypeInfo is bound to a variable named ddd. The loop over its Properties uses it as the loop variable. Neither name says what it holds, and it reads like a pronoun inside the loop body, for example it.PropertySymbol.Type. I rename them to dtoTypeInfo and property, which match the type and the collection being walked. In another file the same kind of problem shows up: an InjectState local and parameter are called propertyState. I rename that to injectState everywhere it is passed by ref, so the reader no longer confuses it with the properties handled here.

This is purely a rename. The pattern checks and the yield break stay as they are. So does skipping properties whose type is not an INamedTypeSymbol. Any uses of it further down the loop body must be updated as well, or the build fails. Compilation is the real check. I expect no new test, beyond existing generator tests still passing with identical output.